The SysUtils helpers such as CompareText, Supports, Format and FreeAndNil are being reached through Elrevia.Vcl.SysUtils.Unit. That static class is moving to Elrevia.Vcl.Units.SysUtils, and the VCL editors code has to call it there. Until every caller follows, the designer and forms code will not build against the relocated unit.

In the VCL editors code, two places call SysUtils through the old Elrevia.Vcl.SysUtils.Unit class. The component lookup by class name compares ClassName against AClassName with CompareText. The selection-message collection uses Supports to query each SelectionEditorList entry for ISelectionMessage. The routines themselves stay as they are, and only their home changes to Elrevia.Vcl.Units.SysUtils. I'll switch each call to the fully qualified new name, which matches how the rest of the code already writes it. A using alias would hide the dependency and be inconsistent with the Interop, ComponentReg and Forms code, which gets the same rewrite.

The argument lists stay the same, including the out parameter on Supports and the comparison of CompareText to 0, so behaviour should be unchanged. Other files need the same treatment, including the RunClassConstructor call in Forms that names the type through typeof. Afterwards I should search the project for any remaining "SysUtils.Unit" references. A build is the main check. A small test that FindComponent-style lookup still matches class names without regard to case would confirm CompareText resolves as before.